Several mobile commerce endpoints report the wrong data. Preventive orders appear to succeed, but they are never stored, and their stock deductions are lost. The dashboard counts "today" from UTC midnight, so in Colombia the day rolls over in the evening and the totals start at the wrong time. Any employee can open it, even without the reports permission. The daily sales report defaults to the UTC date, and for a past date it also includes every sale after that day. Dashboard and reports should follow the Colombian business day and respect permissions.

Start with the preventive order path. The method builds the order, deducts `Stock` from each product, sets `RequestId`, and adds the order to `jyn.PreventiveOrders`. It then returns `PreventiveOrderResult` without saving the context. Unless something further up saves, the order and the stock changes are thrown away when the request ends. The client still gets a success response. The fix is to await `jyn.SaveChangesAsync()` before building the result, so the returned order reflects what is actually stored. I should check whether any caller was saving on this method's behalf, to avoid a double save.

The dashboard sets `start` to `DateTime.UtcNow.Date`. Colombia is behind UTC, so UTC midnight falls in the local evening of the previous day. Sales, expenses, supplier payments, loans and credit collections made that evening get counted as "today". After UTC midnight, the earlier part of the local day drops out of the window. The `day` label is also formatted from the UTC date, so shortly after UTC midnight it can show a date that has not started locally.

To fix this, I derive the local day and then convert it back to the instant it begins. `ColombiaDayUtc` already turns a calendar date into the UTC instant at which that Colombian day starts. So `ColombiaDayUtc(utcToday) - utcToday` gives the offset that helper uses. Subtracting it from the current UTC time and taking `.Date` yields `localDay`. `start` is then `ColombiaDayUtc(localDay)`, and the label uses `localDay`. Both the window and the label come from the same helper, so they cannot disagree about the offset. The sales report can use `DeliveryService.LocalToday` as its default date, which is probably the same notion of the local date. It would still be worth confirming that the two agree. The dashboard also exposes financial totals with no permission check. Non-administrators should need "reportes", and administrators pass through, matching how the other report methods treat the `Administrador` role.

In the sales report, the default date changes from the UTC date to `DeliveryService.LocalToday`. More importantly, both the by-product aggregation and the payment mix only filtered on `CreatedUtc >= fromUtc`. For any past `date` parameter, that summed everything from that day up to now. I'll compute `toUtc` as `ColombiaDayUtc(businessDay.AddDays(1))` and make the range half-open with `< toUtc`, so a sale exactly at the next local midnight belongs to the next day. Converting the next date through the helper, rather than adding 24 hours to `fromUtc`, keeps the bound tied to the same conversion. The barber report endpoint gets the same default-date fix.

Some gaps remain. `BuildBarberReport` only receives `fromUtc`, so whether it caps at the end of the day needs a separate look. The dashboard's other queries are bounded only below, which is fine while the window is "today". An explicit `date` query is parsed with `DateTime.TryParse` and `.Date`, which is already a calendar date, so it is left alone.

Tests should pin down several things. A preventive order created through the method must be readable from a fresh context, and the product stock must be reduced. A non-administrator without "reportes" must be rejected by the dashboard. At a UTC time just after midnight, both the dashboard and the report's default date must resolve to the previous Colombian day. A sales report for a past date must exclude sales on the following local day, including one exactly at that next day's start.